The boost trigger handler in Ragdoll.Boosts names its two collision conditions check1 and check2. The names say nothing about what is being tested. Readers have to work out the layer-mask arithmetic before they can see why a boost gets respawned. The names should state intent, and behaviour must stay exactly the same.

In OnTriggerEnter2D the first flag ORs the other object's layer bit into walkableLayer and compares the result with walkableLayer.value. That is true only when the layer is already in the mask, so it means "the other object is on a walkable layer". The second flag is true when this object and the other share a layer. If either holds, EventManager.OnSpawnBoost(this) fires. The logic is fine, but check1 and check2 hide it. GunController has the same pair under a and b, so I'll use the same names there: onWalkable and sameLayer.

I'm keeping this a pure rename rather than pulling the mask test into a shared helper. That keeps the risk at zero and the review trivial. A helper would touch every caller of the pattern. Nothing else about the condition changes: same expressions, same OR, same event. A test isn't really needed beyond the build passing. At most, trigger entry from a walkable-layer collider and from a same-layer collider should still raise OnSpawnBoost.